The notification manager's scheduling and clearing methods are empty stubs. Calling NotificationMessage schedules nothing, and CleanNotification clears nothing. Players never get reminders, including the daily repeating ones. Scheduling should produce a real local notification on iOS, and cleaning should remove both delivered and pending notifications.

Right now NotificationMessage(message, newDate, isRepeatDay) and CleanNotification() in NotifiactionManager have empty bodies, so every caller silently does nothing. For scheduling I'll use Unity's built-in UnityEngine.iOS API. I build a LocalNotification with fireDate set to newDate and alertBody set to message. When isRepeatDay is true I set repeatInterval to CalendarUnit.Day, and I hand the notification to NotificationServices.ScheduleLocalNotification. This keeps the existing static signatures, so callers don't change. A third-party plugin would be heavier than this project needs.

Cleaning needs two calls. ClearLocalNotifications removes notifications already delivered, and CancelAllLocalNotifications drops the pending ones; one without the other leaves stale reminders. Notification permission registration probably still needs a look elsewhere. These classes are iOS-only, so non-iOS build targets may need guarding, which I still have to check. A device test should confirm that a one-shot notification fires at newDate, that a daily one repeats, and that cleaning leaves nothing scheduled.